In ProjectileSpawner, the freshly spawned projectile is held in a variable called `temp`, which says nothing about what it is. As part of a broader readability cleanup across gameplay scripts, it should get a descriptive name, with the spawner's behaviour left exactly as it is.

When the spawner fires, it instantiates `Projectile` at its position plus a random horizontal offset. It stores the result in `temp`, sets `once`, gives the Rigidbody its velocity from `Direction`, copies `Direction.magnitude` into `speed`, and points `target` at the player. The comments already explain that speed must match velocity because PelletController rescales to it while homing. `temp` hides that this object is the pellet those comments refer to. Since `speed` and `target` are assigned directly on the instantiated value, `Projectile` is probably typed as PelletController, so I'm calling the local `pellet`.

This is a pure local rename. The Instantiate call, the offset with y zeroed, the `once` flag and the ObjectPooler branch all stay untouched, so behaviour can't change and no new test is needed. Renaming the field `Projectile` itself would break serialized inspector references, so I'm leaving it alone. The same naming pass is happening in EggShooterCont (`dist` becomes `sqrDist`, `yaw` becomes `heightDiff`) and in PhotoMode.